Under Mono on Linux, saving the preview of a custom receipt in Financial Records does nothing useful. The image lands beside the data folder, with the backslashes of its path kept in its file name. The report tree never shows it, and clicking the preview never opens the full preview. The tree and the full-preview window also look for a file whose extension differs in case from the one the viewer saves, which matters on a case-sensitive file system. Wanted: the saved preview is written to the user's preview folder, appears in the report tree when the receipt is selected, and opens in full when clicked.

Today `Receipts` only makes the finance project through `Roll_Steps.Made(4, input)`. It then lists the reports under Custom Receipts and double-clicks Full Display so that `Answer` can print its list. That proves a custom report with a finance field is listed, but nothing is ever run as a receipt. So the preview path, which is broken under Mono, goes untested.

There are two faults on the application side. First, the viewer saves the first page's image to `Full_path_to_preview`, which is built with backslashes. Mono's GDI+ treats those as ordinary characters, so the file ends up next to the data folder with them in its name. I will turn them into `IO.Path.DirectorySeparatorChar` at the point of saving, rather than rework how every preview path is assembled. That keeps the change narrow, and the Windows behaviour is untouched. Second, the report tree and `Full_Preview` both load `Custom_Report_to_run & ".Cfp"`, while the test expects the saved file to be `.CFp`. On Linux that mismatch alone hides the preview, so both readers should use `.CFp`.

For the step to reach a receipt, there must be giving to report. I open the first family from the address book, choose the first adult, and give him the P.I.N. from the first part of input line 3 under Personal Details. Then I save and close, and let `Roll_Steps.Finance(input)` enter the giving on the date of line 2. I use `Tool_Save` and `Tool_Close` through `PerformClick`, because the line under the toolbar touches those buttons. `ToolStripButton_Process` is used the same way, because the hidden tabs' edge touches it.

After Full Display, I select the last node under the same parent, the custom receipt, and process it. `Answer` then sees `Pre_Flight_Custom_Receipt`. It loads this year's givers, ticks them all, prints who is ticked, and presses Continue. Under Mono that window comes up shorter than its layout, just like the Backup window, so Continue needs `Backup_Steps.Click_Top`. That means making `Click_Top` public and mentioning Custom Receipt Setup in its summary. `Report_Steps.Answer` must also accept the "custom receipts" job, and click `ToolStripButton_preview` before closing the viewer so the preview gets saved.

Finance's Activated handler is what normally reloads the preview, and it doesn't fire under Mono. So I select another node and then the receipt again, which makes the tree load the preview. I print whether `Preview_Report` is visible and the size of its image. Before clicking, I check with `Unusable` that a region inside the picture is really exposed; if not, I print UNUSABLE and stop rather than click something a user couldn't reach. `Full_Preview` is handled in `Answer` by printing its image size and returning False, leaving it to close through its own button.

The test should pin down several things. The receipt's printed page must contain "Smith|John|$20.00". The preview file must exist at `Local_settings/Report_Preview_User/Giving.CFp` under the data folder, where before it sat beside that folder. "PREVIEW True" must appear, where before the output read False and none. A "FULL PREVIEW" line must carry real dimensions. The existing assertions about the Custom Receipts list and Full Display stay, and no ERROR may appear anywhere in the output.